Tidy up two small readability problems in the AI script's helpers. In estadosFunction the state string is declared on one line and assigned on the next. In mandarRayo the result variable has a meaningless name, return1. The goal is clearer code with identical behaviour, so later changes to the state machine and line-of-sight logic are easier to read.

estadosFunction reads funcion.estadosPlayer into a local estado through a separate declaration and assignment, then branches on its value ("standbye" and so on). Folding this into one initialized declaration changes nothing at runtime, because the value is read once at the same point as before. In mandarRayo the local return1 starts as "continuar". It becomes "enemigo" when the linecast hits the target and "erroneo" when it hits some other object, under the inner checks. Then it is returned. The name says nothing, so I'm renaming it to resultado, which matches the Spanish naming around it.

I'm keeping the single-exit structure instead of returning early from each branch, because that would change more of the flow than a rename needs. The Debug.DrawLine calls and the layerMask linecast stay untouched. Both variables are local, so no callers change. No new test is needed. Existing behaviour, the three possible strings and the state dispatch, should stay identical.